The test helper that answers modal dialogs stops working when a test's dialog handler itself opens another dialog. The inner dialog is never answered or recorded, so the test hangs. Handlers need to be able to open dialogs and still have those answered and recorded.

Today the helper polls Application.OpenForms on a timer. For each new visible modal form, it marks the form in handled, records the title and text in seen, and then, still inside that tick, calls handler(f) or sets DialogResult to answer. If the handler opens a modal dialog, it blocks inside the Tick sub. While that sub is running, the polling timer apparently does not tick again, so the nested dialog is never found and never closed.

I want the polling tick to return at once. For each form it finds, I start a one-shot Timer with an interval of 1 that disposes itself first, so it runs only once, and then calls the handler or sets answer. The polling timer then keeps ticking inside any dialog the handler opens. I capture the form in a local so each closure gets its own form. Marking the form in handled before the deferred call stays in place, so a form is never scheduled twice. A form that closes before its one-shot fires will probably still get a harmless DialogResult set, which is worth checking. A test should have a handler open a MsgBox and assert that the inner message lands in seen and that the outer call returns.